After naming the channel, the tutorial waits with the quest "Reach level 3". If the player reaches level 3 while the game is running, the quest is never marked done: the done marker stays hidden, and claiming does not move the tutorial on. It only counts after a restart. The quest should be marked done the moment level 3 is reached in play. Claiming it should then give the level-3 speech and its reward, and that reward should stay, including for a player who restarted while waiting. Tests should cover both paths.

Stage three ends once the channel is named. The walkthrough hides, the quest text reads "Reach level 3", and the tutorial sits in state 4. The only place that decides whether that quest is done seems to be Tutorial.Awake, which checks the level at load. DataHandler's level-up path saves Xp and Level but does nothing for the tutorial. So a player who levels up mid-session never sees TutorialQuestDone_go switch on until the next launch. That is why the existing stage-three test can only get as far as the quest text.

I want the level-up to do the same thing the load does. I'll put the check right after Level is saved. The condition is: TutorialState is 4, Level is at least 3, and TutorialQuestIsDones[3] is not set yet. When it holds, the code marks the flag and turns on TutorialQuestDone_go. It also records the current coins and gems under StageThreeCoins and StageThreeGems, the way the load path does. Those keys are probably what the claim uses as its baseline. If the level-up skipped them, the claim could work from stale values and take back or double what it grants.

I could instead have the Tutorial poll Level every frame, or raise an event. Both would need more plumbing than the code has today. The level-up is the single place where Level changes, and it already touches PlayerPrefs, so hooking in there is the smallest change. Guarding on the done flag stops repeated level-ups from re-saving the baseline. Guarding on state 4 stops a level-3 player in an earlier stage from marking a quest that isn't current yet. Level is tested with at least, not equals, so a jump past 3 still counts.

The restart case needs its own look. A player who quits while waiting starts in state 4 with the walkthrough hidden at load. If they then reach level 3 and claim, the 20 gems must stay. A restore from a baseline taken at load, before the level-up, must not wipe them. Saving the baseline at the moment the quest is done should cover this. I still need to check the claim code to confirm which keys it reads.

In the stage-three test, I'll seed Level 2 and Xp 1600 so that CheatCodes.XPMaker_onClicked crosses level 3. I'll assert that TutorialQuestDone_go is inactive before the cheat and active after it, using a regex so the order is pinned. Then I'll claim and expect the speech "Level 3! Your channel is growing fast.". The earlier assertions stay as they are.

The new test starts in state 4 with the same level and XP. It first checks that Tutorial.gameObject is inactive at load. Then it runs the cheat, reads DataHandler.Gems, claims, waits, and reads Gems again. It requires the second value to equal the first plus 20, so the reward is counted once and is not reverted. The same DataHandler work also touches lamp defaults, saving, the channel name text and fan balance. Those belong to other test files and don't bear on this one.